The Android binding for the Normenex rich engine does not compile as it stands. In the `Validator` class under the controls utils namespace, the `runValidation` binding and its native callback refer to the checkbox item type as nested inside `CheckBoxProps` in the utils namespace. The bound `CheckBoxProps.Item` type does not actually live there, so the reference does not resolve. Other bindings in the same library have similar wrong type references. The `RunValidation(IList<CheckBoxProps.Item>)` method needs to take the correct item type so that the binding builds again and Java-to-managed validation calls work.

Right now `Validator` refers to `Com.Normenex.Richengine.Store.Nodestore.Controls.Utils.CheckBoxProps.Item` in three places. The first is the native handler, which wraps the incoming Java list with `JavaList<...>.FromJniHandle` under `DoNotTransfer` and forwards it to `RunValidation`. The second is the public `RunValidation` signature. The third is the outgoing path, which builds a local Java list with `JavaList<...>.ToLocalJniHandle` and frees it after the call. `CheckBoxProps` is probably declared in the parent `Controls` namespace, not under `Utils`, so these references do not resolve. The same kind of problem shows up elsewhere in this binding. For example, `CardProps.Context` names a base type through `PropsBase.BaseContext` where `Controls.BaseContext` is meant, and `PostRequest` names its base class in the wrong namespace.

I could add a using directive or an alias in `Utils`, but the `CheckBoxProps.Item` references in this generated style are all fully qualified with `global::`. The smallest change that fits that style is to drop the `Utils` segment from all three references. I need to change all three together. If I fix only the signature, the handler's `FromJniHandle` generic argument would still fail, and the list types on the two directions would no longer match.

The `Register` attribute on `runValidation` takes `ArrayList` and returns a `ValidationResult` from the utils package. That JNI signature stays as it is. `ValidationResult` really does live in `Utils`, so it keeps its namespace. `RunValidation` is virtual, so any subclass that overrides it must switch to the new item type. The other binding fixes, such as the duplicate interface declarations being dropped and stray usings, belong to the same build repair. A test should call `RunValidation` with a list of items and with null, then check that a `ValidationResult` comes back and that the Java side receives a list with the same items.